Writing a value into the status bits of iswokList only overwrites the positions where a 1 or 0 gets written. Bits left over from an earlier, larger value stay set. Zero or a negative value changes nothing. Indexes 0–4 should always reflect exactly the new value's low five bits.

Right now the loop walks from index 4 downward and writes num % 2, halving num each time. It stops as soon as num reaches 0 or the index drops below 0. So a small value only touches the high indexes. For example, 1 writes index 4 and nothing else, and indexes 0 to 3 keep whatever an earlier, larger value left there. Zero or a negative value skips the loop entirely, which leaves stale bits behind. That is the bug. The list is supposed to represent the new value, not merge with the old one.

I'll clear indexes 0 through 4 with Array.Clear before the loop. Index 5 stays untouched, as the comment says. I prefer this to padding the loop out to all five positions because the existing early-exit logic then needs no change. Tests should check three things. Writing 31 and then 1 should leave only index 4 set. Zero and negative values should zero indexes 0–4. Index 5 should survive the call.